When an LTC or LMC-family device reports a PWM, current or speed value larger than the matching slider on the test panel can hold, the UI update goes wrong. The LMC sliders can raise an error, and the LTC PWM slider and number box get out of step. Values above a slider's range should no longer break the panel, a value exactly at the maximum should be shown, and the LMC value labels should still show what the device reported.

In the register-changed handler, the LMC branches for "TestSettings.M<n>.PWM", ".Current" and ".SpeedReference" set the label text and then assign tbLMCPWM, tbLMCCurrent or tbLMCSpeed directly from e.Value. A TrackBar throws when given a value above its Maximum, and this runs inside a BeginInvoke on the UI thread, so one large reading can probably take the form down. Other parts of the change route more device types (LMCD, LTC230V) into these handlers, which probably makes such readings more common. My fix is to keep updating the label and to skip only the slider assignment when the value is greater than its Maximum. The label then still shows the real reading.

The LTC "TestSettings.Motor1.PWM" case has a different problem. Its unbraced `if (e.Value < tbPWM.Maximum)` guards only the trackbar line. nudLTCPWM is always assigned, and a value exactly equal to the maximum never reaches the slider. I am changing it to return early when e.Value is greater than tbPWM.Maximum. That skips both controls and keeps them in step, and a value equal to the maximum now gets applied. The nudLTCPWM range probably matches but still needs a look. Tests should feed values below, equal to and above each Maximum. They should check that the label updates every time and that no exception is raised.